Three problems in the lat/long-to-plane-coordinate converter. First, `Invalid` gives the wrong answer. It reports True at a zone origin, where the scale factor is 0.9999 and the point is clearly fine. It reports False for points that lie outside every zone. Second, when no zone is given, the automatic zone choice treats degree-minute-second input such as 41.2500 (41°25') as decimal degrees, so it can pick the wrong zone. Third, an unsupported parameter-file encoding name should print the usual "is not supported encoding." error and not fail with an exception.

The `Invalid` getter builds a `Rate` from `r_lat`, `r_lng` and `x`, then returns `r.hanteiM()` as it is. The scale factor of this projection depends on distance from the central meridian, which is the easting. In this code's convention the easting is `y`, not `x`, so the check is fed the northing. The result also appears to have the wrong polarity: `hanteiM` probably answers "within tolerance". Returning it unchanged means "valid" comes out as `Invalid` = True. I will pass `y` and negate the result. After that, the origin and a point on the meridian far to the north report False. A point about 135 km east, near 1.00013, reports True. The point outside all zones reports True. Its `X`, `Y` and `Kei` stay at `double.MinValue`, `double.MinValue` and 0.

For automatic zone detection, `calc` passes `lat / 10000.0` and `lng / 10000.0` to `getProperKei`. The setter stores the DD.MMSS value times 10000, so dividing gives back 41.25 and not 41°25'. That lands in the wrong mesh row and can give the wrong zone near boundaries. I will pass `height.Angle` and `width.Angle`, which already decode to degrees. I also need to update the setter comment that says calc divides by 10000.0.

In the parameter loader, the catch only handles `IOException`. An unknown encoding name throws `ArgumentException`, which escapes. I will catch both in one handler with a filter, so lines already read are kept and the same message is printed. Tests should cover these cases: the origin printing [False]; the zone-9 meridian and 135 km-east points; a Hakodate point at 140.0500 / 41.2500 giving zone 11 and the expected `X`; the outside point being `Invalid`; and "NOPE" producing the error text. That test must reset `ParameterFileEncoding` to "SJIS" in its finally block.